On this admin list page, the current page number is lost when the user returns, so they always land back on page 1 even though their filters are remembered. Separately, the export should always take every matching record from the start, whatever page is currently displayed.

BindData reads the page only from the query string through DTRequest.GetString("page"), defaulting to 1. The search filters are already kept in searchDic and stored in Session[pageCode], so they persist between visits, but the page does not. When the URL carries no page parameter, the list resets to page 1. I want BindData to check searchDic for a "page" entry first and fall back to the request value only when none is there. I still need to confirm where "page" gets written into searchDic, since it is probably set elsewhere in the file.

The second method, probably the export handler, copies the filters into searchDic and then takes the request page with GetPageSize(10000). That means the export can start partway through the data, and its size depends on page-size logic. I will fix it at page 1 with a size of 10000. Tests should check that a stored page is restored and that the export begins at page 1 no matter what page is shown.